The mouse-trapping game script keeps one-use temporary variables that add noise. The cell name is stored in `_name`, then split into `_nameValues`, and the spawned win effect is kept in `go` only to attach one handler. I want these inlined and the array renamed without the underscore. The behaviour must stay exactly the same, and the same cleanup applies in the animal recognition game.

When the mouse starts, the script reads `hera.parent.name` into `_name` and splits it on '_' into `_nameValues`. It parses index 1 into `mouseX` and index 2 into `mouseY`. When the mouse is trapped, it instantiates `goodEffectPrefab` at hera's position into a local `go` of type `ParticleSystemCleaner` and attaches `EndGameGood` to its `ParticleSystemDone`. None of these locals is used again, so they only add lines. I will chain the split directly onto the parent name and keep one array, `nameValues`. I will also subscribe to the event directly on the result of `Instantiate`.

The order of events stays the same: the effect is spawned and then subscribed, so the level still ends when the particles finish. Parsing still throws on a malformed name, and the existing comment already says so. I keep the `Random.Range(0,4)` call untouched. `AnimalRecognitionGame` does the same subscription through a `ps` local, so I inline that too. This is a refactor. A test only needs to confirm that the start cell is parsed the same way and that `EndGameGood` still fires.